The CodeBucketsAreBuiltAndLoaded test in the server test collection is unreliable. When another test has already booted an instance in the same test domain, loading the freshly built code-bucket assembly returns the earlier, empty one, so the test fails. It should pass whatever else has already run.

Right now CodeBucketsAreBuiltAndLoaded runs its body directly in the test runner's AppDomain. It makes a temp base directory, sets Settings.InstanceSettings to a control instance, then builds and loads the code buckets. Other tests in the "Server" collection boot instances in that same domain, and each boot probably loads a GeneratedCodeBuckets assembly with no buckets. Because an assembly of that identity is already loaded, loading the new file hands back the old one and the assertions fail. Whether it fails depends on which tests ran before it.

The server itself runs each instance in a domain of its own, so I'll do the same here. The test creates an AppDomain using the current SetupInformation, runs the existing body through DoCallBack, and unloads the domain in a finally block. DoCallBack needs a method that doesn't capture the test instance, so the body moves into a static BuildAndLoad. It only touches statics and locals, which works because Settings is set inside the new domain. A doc comment records why the separate domain is there. The test should now pass in any order, including after another test's boot.